Background-removal bakes come out at the internal processing size, not at the clip's own resolution. A downscaled matte then replaces the original footage in the timeline. Both the baked still image and the baked video should match the source clip's width and height.

Today the bake builds the matte at a processing size (targetWidth and targetHeight). The encoder writes frames at that size, and BakeResult reports it as the output dimensions. So a clip that was processed at a reduced size comes back smaller than it went in. The cause is that nothing scales the result back. Both ffmpeg argument builders, the single-frame one reading pipe:0 with -frames:v 1 and the video one that maps 0:v:0, pass the frames through as they are.

I could process at full resolution, but the reduced processing size is probably there for speed. A better fix is a scale filter to request.SourceWidth:request.SourceHeight in both paths, quoted like the other arguments, with BakeResult then reporting those source dimensions. In the video path the -vf goes after the video -map and before the optional audio mapping. That placement leaves the HasAudio branch alone. One thing still needs a look: odd source dimensions may be a problem for some encoders. A test should check that the output file and the BakeResult both carry the source size when the processing size differs.